When the stored-value card lookup for a USAT cash reload comes back unsuccessful, the handler still copies its card id and consumer id into the transaction. The credit step then goes ahead without a real consumer on record. The untokenize request text that gets logged also names the wrong serial number. Reloads should only charge a card once a valid consumer has been found, and the logged request should show the serial number that is actually sent.

In the reload path, after fetching card info, the code writes `response.cardId` into `StoredValueInfo.AccountId` and `response.consumerId` into `Attributes["consumerId"]` whatever the `returnCode` is. A failed lookup therefore leaves placeholder ids behind, and the credit-sale block only checks that a credit `cardData` exists. I'll copy the ids only when `returnCode == 1`. I'll also make the credit sale require both `cardData` and a `consumerId` key in `Attributes`. That way a failed lookup leaves no key and the charge is skipped, rather than charging a card we can't credit. The sibling handler does the same comparison through `USATReturnCodeType.SUCCESS`. This file compares against the literal 1, which probably should be checked to match that enum value.

The untokenize request string is built with `serialNumber`, but the call itself uses `t_ssn`. Logging `t_ssn` keeps the recorded request honest. I'm not sure every way into the credit block fills `consumerId` beforehand. Any path that puts it there some other way still needs a look, or the new guard could silently drop legitimate sales. A test should pin three cases. A lookup with a failure return code must leave `AccountId` and `consumerId` unset and must not reach the credit sale. A successful lookup must still reload as before. The logged untokenize request must contain the serial number that was passed to the client.